The public enums for linear barcode types, RSS kinds and device fonts (MPosLabelBarcode1DType, MPosLabelRssType, MPosLabelDeviceFont) sit in a Plugin.BravoRia.Abstractions namespace block at the bottom of the printer implementation source. Every other public label enum, such as the QR code ones, lives in the shared abstractions file. That makes them hard to find and ties public API to an implementation file. They should be declared with the rest of the label abstractions, with unchanged names and values so callers keep working. A doc comment in the same file also uses a non-ASCII "±" that should be plain ASCII.

Right now the implementation file ends by closing the Plugin.BravoRia namespace and then opening Plugin.BravoRia.Abstractions to declare three enums. MPosLabelBarcode1DType maps CODE39 through CODE11 to 0..10, the type field of the "B1" line. MPosLabelRssType maps RSS14 through RSS_EXPANDED to 0..5 for the "B2 ... R" line. MPosLabelDeviceFont holds the font characters '0' to '6'. Because the namespace is already Abstractions, moving them changes nothing for code that uses them. The only real issue is where they live. Anyone reading the abstractions file next to MPosLabelQrCodeRotation would not find them, and if the abstractions are ever built apart from the implementation, they would probably go missing there.

I'll cut the whole second namespace block from this file and paste the three enums, with their doc comments, after MPosLabelQrCodeRotation in the abstractions file. The move has to happen at once: declaring them in both places would be a duplicate type definition. Names and numeric values must stay exactly the same. drawBarcode1D, drawBarcodeRSS and drawTextDeviceFont write those values straight into command lines. MPosLabelDeviceFont in particular has to keep its character literals and not be renumbered to 0..6, because the font field is the character itself. A separate file per enum would also work, but the abstractions file already groups the label enums, so I'll follow that.

While I'm in the drawTextDeviceFont doc comment, I'll replace "±space" with "+/-space" so the source stays ASCII and doesn't depend on how an editor or compiler guesses the encoding. No behaviour changes here. The check is that the project still builds and that the existing barcode, RSS and device-font tests produce the same command bytes as before.